Adding an account without a dial plan, or with a dial plan that has no rules, always shows the error message and keeps the window open, even though the account itself is saved. Users then believe the save failed. Saving should count as successful whenever the account is stored and any selected dial plan and its rules, if there are any, are stored too.

In btnSave_Click, isDialPlanRuleAdded starts as false, and the success check requires both status > 0 and that flag. The flag probably only turns true where the rule insert succeeds, inside the branch after AddDialPlan returns a positive plan id. So three cases end in the error message even though the account insert worked: no dial plan selected, an empty plan list leaving cmbDialPlan unbound, and a selected plan with no rules. The comments near the success check and in the combo-loading code describe exactly this behaviour. The error path is meant for real failures, not for cases where there is simply nothing to add.

I will flip the default: isDialPlanRuleAdded starts as true, meaning "nothing failed". Right after AddDialPlan I set it to dialPlanStatus > 0, so a failed plan insert still fails the save. The existing rule-insert code inside the positive branch probably still assigns the flag from its own result, so a failed rule insert still shows the error; I need to check that it assigns rather than only ever setting it to true. A plan with no rules keeps the true from the plan insert. I will rewrite both comments to match. Tests should cover: no plan selected gives success; empty plan list gives success; plan with no rules gives success; a failed plan insert or rule insert gives the error; and a failed account insert (status not above zero) still gives the error.